The network client in Core is reachable under two static names: a field with an unclear name, `jalrinor`, and a read-only `joy1` that just returns it. Code across the project mixes the two. Core, CallBack, Back and the Game test helper use one name, while RulesTests uses `joy1` and then disconnects through the other in the same test. Readers can't tell whether these are the same client without checking. I want a single, readable name for the shared client, `joy1`, used everywhere, so that connection, login and reconnect code reads consistently and nobody has to wonder about aliasing.

Right now Core declares a public static Joy1Client field named `jalrinor`, initialised with a new client. It also declares a static `joy1` property whose getter returns that field. Inside Core every use goes through the field: registering the event listener in the setup path, `Init` setting `GetInfo` and calling `ConnectInitServer`, `Connect`, the version and token branches of `OnInfoBack`, `OnConnectionSuccess`, the debug keys in `Update`, `FixedUpdate` calling `ListenServer`, the WeChat token setters, `OnApplicationQuit`, the pause and resume handling around `ChangeStateBusy` and `EnterDesk`, and the server-switch pair ending in `OnCTOSDisconnect`. Other classes do the same. CallBack, Back and the Game helper all reach through `Core.jalrinor`, while the test code reaches through `Core.joy1`.

The two names always refer to the same object, because the property has no logic of its own. So nothing is behaviourally wrong. The trouble is readability. `jalrinor` says nothing about what it holds, and the one-line property hides the fact that it is only an alias. The clearest sign is in RulesTests. It reads `Core.joy1.user`, calls `Core.jalrinor.DisconnectServer()`, and then waits on `Core.joy1.user` changing. Someone reading that test has to open Core to confirm that the disconnect and the user check touch the same client.

I could keep the field and just rename it, leaving the property in place, but that still leaves two names. I could also drop the field and keep `joy1` as a property backed by a private field. That would preserve read-only access, but it adds a backing field for no gain here. The simplest choice is to make `joy1` itself the public static field, initialised the same way as before, and delete the alias.

One consequence is that `joy1` becomes assignable from outside Core, where the property was get-only. The old `jalrinor` field was already public and assignable, so overall access doesn't change. The initialisation timing stays a static field initialiser, as before. Unity does not serialise static fields, so switching from a property to a field should not affect any scene or prefab data. Still, anything that reached the client through reflection by property name would probably break and needs a look. I know of no such use.

Every reference to `jalrinor` has to move to `joy1`. In Core that covers the methods listed above. Outside Core it covers CallBack's login, desk-entry, disconnect and deserialisation handlers, Back's WeChat token coroutines and `SetUser`, the Game reset helper that disconnects, listens and replaces `user`, and the stray disconnect call in RulesTests. Other scripts may still use the old name and need a search. The compiler will flag any that remain, since the old name will no longer exist.

For tests, the existing RulesTests case is enough to pin the behaviour. It keeps a pending request, records `Core.joy1.user`, disconnects, reconnects through `Core.core.Connect()`, waits for a new user, and then waits for the callback list to empty. If the disconnect and the user check ever referred to different clients, that wait would time out. The Game reset helper also exercises disconnect, listen and user replacement on the same object between tests, so existing runs should cover the rest.